On the picture-only horizontal postcard report, the whole-image zoom setting does the opposite of what it says. Choosing Kotei stretches the image to fill the frame and distorts it. Choosing Waku zooms it with its proportions kept. Kotei should keep the image's proportions and Waku should stretch it to the frame, so that printed postcards match what users pick. Any other value should still clip.

In RptHgYokoPicOnly the ImageZentaiZoomKbn setting is applied in two places. One sets OleObject.SizeMode when the image is placed as an OLE object. The other sets Picture.SizeMode in the Else branch. Both branches map ImageZoomType.Kotei to SizeModes.Stretch and Waku to SizeModes.Zoom, which is backwards. The cause is a swapped mapping, not a missing case.

I'll swap the two assignments in each branch, so Kotei gives Zoom and Waku gives Stretch. The Else still falls back to Clip, and I keep the "Any other zoom kind clips" comment. I'm not going to remap the enum values or add a lookup table. The seal zoom in RptHgTateSeikyuM1Pt7 is being corrected the same way, and other reports probably use the same If/ElseIf pattern, so a local swap keeps them all consistent. I should search the rest of the reports for ImageZentaiZoomKbn and ImageSealZoomKbn to catch any other copy with the inverted mapping.

Both branches have to change together. Otherwise the fix would depend on which control holds the image. A test should run the report once per zoom kind. It should assert that Kotei yields Zoom, Waku yields Stretch, and any other value yields Clip, for both the OLE and the Picture path.